Several identifiers in the Burst.Graphics rendering code are misspelled. The particle systems' shared vertex declaration field, the billboard angular acceleration field and a camera position parameter all carry typos, and the dispose guard flag has a name that does not match what it tracks. These names are confusing to read and to search for, and they spread into every subclass. I want them spelled correctly and named clearly across the graphics classes, with no change in behaviour.

In the point particle system, both constructors assign a new VertexDeclaration built from TPointParticleBase.VertexElements to mVertexDeclration, and the draw path hands that field to mGraphicsDevice.VertexDeclaration. The field is a protected member of the particle base class, so its spelling is inherited by every particle system. The billboard particle system and the billboard manager use it too, and the base Dispose method calls Dispose on it. So I can't rename it in one place. I rename the protected declaration to mVertexDeclaration and then update every use of it, including this file's three, or the build breaks. The clean fix is a plain rename everywhere. Keeping the old name as an alias would only keep the typo alive.

While I'm doing this, I also fix the nearby typos that touch the same classes. mAngularAccerleration becomes mAngularAcceleration, both on the billboard struct and where it is read and reset. The parameter cameraPostiion in BindSharedParameters becomes cameraPosition. mIsDisposing becomes mIsDisposed, because the flag is set only after disposal finishes. Renaming a method parameter does not affect callers that pass arguments by position, but any caller that uses a named argument would need a look. Nothing should change at run time. The real check is that the project compiles, and that particles and billboards still draw and dispose as they did before.